Tidy up the services class in PruebaConcepto.Services so its intent is easier to read, without changing any behaviour. Many methods assign a query or computed value to a local variable and then return it on the next line. Several single-use temporaries add nothing. In CopiarEntity, a constant named for "producto" holds the package clone procedure's name, and the SQL connection is held in a variable named only with an underscore. These mislead readers and make review harder. The public API, the SQL sent, and every return value must stay exactly the same.

This is a readability pass, not a bug fix. GetParametrosLista, GetParametrosValor, GetFuentes and GetTablasReferencia each build a LINQ query, finish it with ToList into a local, and return that local on the next line. The path helper that builds the process JSON path, and the routine that orders tareasPasos, follow the same pattern. The locals carry no extra meaning, so returning the expression directly says the same thing with less noise. For tareasPasos, the collection expression built from OrderBy(x => x.Orden) can be returned directly instead of first being reassigned to the variable. The comment above it, about LINQ OrderBy being stable, still applies word for word.

In the method that creates a FuenteDatos and its ConfiguracionBD, fuenteDatosId is copied from fuenteDatos.FuenteDatosId right after SaveChanges and used only once. I can read the property directly inside the ConfiguracionBD initializer. The timing is unchanged because SaveChanges still runs before the initializer. The same applies to tipoColumnaId in the column loop: the cast (int)fila.TipoColumna moves into the TipoColumnaId assignment. The loop still runs once per element of data, as it does now.

In the branch-ordering loop, breakT and breakTarea are temporaries used once each. I can compute orden from pasosOrdenList[index].Orden + 1 and insert the new PasoOrden directly. The order of effects must stay the same: orden has to be assigned before the insert, because the new PasoOrden is built from it, and later code probably reads orden. The null-conditional tareaPasoInfoAux2?.RecordId ?? 0 stays as it is. So does the following lookup on tareaPasoInfoAux2.DestinoId; I am not changing its null handling in this pass.

CopiarEntity is where naming actively misleads. The constant PRODUCTO holds "spPaqueteClonar" and is used only for Entity.Paquete, while Entity.Producto uses the literal "spProductoClonar". Renaming it to PAQUETE matches its value and the case that uses it. I considered turning both names into constants or a dictionary, but that goes beyond a rename, so I keep the switch. The SqlConnection is declared as `using var _`, and a discard-style name that is then passed to SqlCommand reads as if the connection were unused. Naming it connection makes the ownership clear. Both using declarations stay, so disposal still happens at the end of the method.

Edge cases: returning directly from methods that end in ToList keeps the materialisation point, so AsNoTracking and the ordering work as before. The collection expression still produces the same List type the method returns. Nothing outside the file needs changes, since no signatures, constants visible to callers, or stored procedure names change. The rest of CopiarEntity past the parameters, presumably where the connection is opened and the command executed, probably also refers to the discard name and needs the same rename so it compiles.

For tests, the useful assertions are behavioural. The list getters should return items ordered by Nombre and filtered by their id arguments. Creating a reference table should link ConfiguracionBD to the new FuenteDatosId and create one column per data row with the right TipoColumnaId. The step-ordering routine should produce the same Orden sequence for a branching input, with ties keeping input order. CopiarEntity should call producto.spPaqueteClonar for Paquete, producto.spProductoClonar for Producto, and return false for any other entity.